The AI difficulty setup and the deal cooldown fill carry stray "multiply by one" factors that make the formulas harder to read and check against their comments. Tidy these expressions so they read plainly, with game behaviour unchanged.

When play starts, the code sets AIspeed to (100 - AISlider.value)*1/30 and AIwrongProbability to (100 - AISlider.value)*1/500. The update loop sets CDmask.fillAmount to timer / 2.99f * 1. The comments above these lines describe plain divisions: at 70, AIspeed is 30/30, which is 1 second, and AIwrongProbability is 30/500, which is 0.06. The extra factor of one adds nothing and makes readers wonder whether a scale factor was meant to go there. I drop it and leave every divisor as it is, so each formula matches its comment.

Multiplying by one cannot change the result. The slider value is probably a float, so each expression is already evaluated in floating point, and the order of operations does not matter here. Even if the operand were integral, a factor of one would not change how the division truncates. The thresholds, the AItimer comparison and the bell logic all stay the same. No test should see any change. A quick check that AIspeed is 1 and AIwrongProbability is 0.06 at a slider value of 70, and that fillAmount still tracks timer / 2.99, is enough. The slider-at-100 case noted in the comment is outside this tidy-up and needs its own look.